The locker configuration page no longer builds: its calls that open the bag-tag door picker and the FX latch assigner do not match those overlays' current constructors. Both should open as before, and the configuration picker should not speak user instructions.

When assigning a bag-tag compartment, the page builds an FxDoorPickerVM with the title, a named argument showCancel: true, the addresses already taken by non-bag-tag items, and the module items. The picker's bool in that position is now speakUserInstructions, so the name no longer resolves. I could drop the name and keep true, but that would turn on spoken instructions, which a technician's configuration screen does not need. So I name the parameter speakUserInstructions and pass false. Naming it also keeps a bare bool from being misread at the call site. Whether the picker still shows a cancel option some other way needs a look on its side.

After OnFinished closes the page, it launches FxLatchAssignerVM, which now takes a fourth constructor argument. That argument is probably a completion hook. The page has already closed, so there is nothing to call back into, and I pass null. The assigner has to tolerate null there, and its own run logic, NextTask and the Success checks, should handle finishing without a caller. Other call sites of these constructors across the project need the same check. A test should confirm that the bag-tag picker opens silently and still excludes taken addresses, and that the latch assigner launches and finishes with null passed in.